Each test class for the matrix analysis plugins (multi scatter, profile plot, hierarchical clustering, numerical Venn, sequence logos, volcano plot) repeats the same setup. It looks up the analysis by name, fetches its default parameters, checks for an error, tweaks a few values, builds a throwaway ProcessInfo and runs the analysis action. Some classes have their own small helper for this, and the helpers are not quite the same. I want all of these tests to go through one common way of running an analysis, so the tests read shorter and behave the same way everywhere.

In the multi scatter tests, a private static Parameters helper fetches the analysis parameters with GetAnalysisParameters and asserts that err is null. Each test then does the rest by hand. It gets the "Multi scatter plot" plugin through Plugins.Get<IMatrixAnalysis>, creates a ProcessInfo with new Settings and no-op callbacks, and invokes CreateAnalysisAction. The other analysis test classes repeat this pattern with small differences. Hclust has a helper that takes an Action<Parameters> plus a NewProcessInfo helper. SeqLogo's helper also sets Width and hands back the analysis and pinfo through out parameters, and it never asserts on err. Profile, NumVenn and Volcano each inline the whole sequence inside their own Run method.

The lookup, parameter fetch, ProcessInfo construction and invocation are identical every time, and every helper but SeqLogo's also checks for an error. So I'll put them in one static helper on ProcessingTests, which these tests already use for Matrix. It takes the analysis name, the MatrixData, an Action<Parameters> to adjust the defaults, and an out ProcessInfo, and it returns the IAnalysisResult. Callers still need pinfo to assert on ErrString. An out parameter fits the existing Run signatures in Profile, NumVenn and Volcano, so they become one-line wrappers. I could keep a Parameters-returning helper in each class, but that still leaves every test building its own ProcessInfo and invoking the action. A single call is the bigger win.

The callback runs before the action is created. That lets the multi scatter test keep its assertions on the default "Rows" values inside the lambda: the offered list Col0, Col1, N and the default selection 0, 1. It then changes Rows to 0, 2 and Columns to 1, 2. The Profile default-columns check can move into its callback the same way. The error case sets Rows to an empty array and asserts that the result is null and that the ErrString reads "Please select at least one column for the rows and one for the columns." Both work unchanged through the helper. I intend the helper to assert that err is null, as most of the old helpers did. That adds a check SeqLogo did not have before, so the sequence-logo tests need a look to confirm their inputs still produce no parameter error.

Once every test goes through the helper, the PerseusApi.Matrix import is no longer needed in any of these test files. BaseLib.Param stays in the multi scatter file because it uses MultiChoiceParam directly, and in Volcano for Action<Parameters>. Elsewhere, where only lambdas touch the parameters, it can go. I still need to check that nothing else in these files depends on the imports I drop.

No new behavior is under test, so the existing assertions are the measure. Multi scatter should still record rows 0, 2 and columns 1, 2 with no error, and the empty-rows case should still return null with the same message. The other suites should pass unchanged after being rewritten onto the helper.